Two log windows cannot list the data they are meant to show. In the T1 YueNan window, the Search button does not fill the speed-log grid. A user therefore cannot see or double-click the points of the chosen tracker, and an empty date range gives no feedback. In the OBD window, the route search has no Search button, the tracker list is never filled, and the trip grid has no columns, so no trips can be listed or opened on the map. Both windows should list what the user chose and draw a double-clicked entry on the history map.

In the T1 YueNan window, the track line already works. It takes the chosen tracker in cmbSearchIMEISpeed and the dtpFaultAfter/dtpFaultBefore range and opens a FrmHistoryMap with the speeds newest first. grvSpeedLog_DoubleClick also exists and probably reads the grid through getTrackerInfoFromDataGridView2. Nothing fills grvSpeedLog, though, so the double-click has nothing to read. I'll give btnSearch a click handler. It will use the same query the track line does: getSpeedLogList with the two dates, page 1, the chosen IMEI and "DESC". That way the list and the line show the same points. I'd rather match the existing query than invent a different page or order, because the user should see what the map draws.

The rows must match the columns getTrackerInfoFromDataGridView2 reads. So the IMEI goes first, then time, latitude, longitude, speed, alarm string, altitude and direction, each in the formats used elsewhere. The hidden columns 1 to 4 stay empty. I also want them to stay narrow, because Mono's grid counts a hidden column's width when it scrolls sideways. The handler clears the grid before refilling it, so a second search does not pile up rows. When the list is null or empty, it shows Message.NoData. If no tracker is chosen, the IMEI is an empty string. What getSpeedLogList does with that still needs a look.

The OBD window has grvTrip, dtpAfter/dtpBefore, cmbSearchIMEI and cmbSearchType, and the double-click already goes to FrmCommon.showTripOnMap. What it lacks is a search. The search logic lives inline in FrmCommon's handler, next to code that toggles grvDataInfo and the max-speed panel. The OBD window does not have those controls. Copying the code would leave two trip searches to keep in step. Instead I'll pull the IMEI resolution and the getTripInfo loop out into an internal static searchTrips, and make grvAddTripInfo static so the new method can call it. It keeps the existing mapping, where search type 1 passes 0 and later types pass 1, and it keeps the MustSelectOne message for an empty IMEI. FrmCommon then calls it with its own controls.

On the OBD side I'll add a butSearch that clears grvTrip and calls searchTrips only when the search type is not 0, since this window has no grid for the data search. cmbSearchIMEI gets a Click handler that calls FrmCommon.fillIMEIItems, the same way the other window fills its list. grvTrip needs columns for the row builder to fill: IMEI, begin time, end time, time span, odometers and average speed. showTripOnMap probably reads the begin and end times from cells 1 and 2. Adding the button means grvTrip's TabIndex moves on by one.

For the tests, I'll pull the reflection call into a raise helper for OnClick and OnDoubleClick. In the T1 test, an empty range (ten to twenty minutes after T0) must produce exactly the NoData box. Then the real range must list tracker 111's two points. Double-clicking all rows must open a map whose TrackerInfoAL holds (T0, 30) and (T0+1, 40), all for IMEI 111. The track line must still draw 40 then 30. Two maps are open by then, so each lookup picks its window by which list is set.

The OBD test saves points for 111 with a zero-speed minute in the middle, plus one for 222. It expects both IMEIs in the list and two trips. The second trip should run from minute 3 to minute 4, and its drawn line should show speeds 60 then 50.